The PvP challenges window drops incoming challenges: once it reaches a battle the player started, none of the later entries appear. Also, when a player is found in the challenges window, nothing happens. The full list should show, and a found player should open the player-found screen so they can be attacked.

In the loop that builds `challengesListElems`, the check `if (challengesInfo.isFirstPlayer) break;` stops the whole loop at the first battle where we are the first player. Every challenge after it is lost, even ones where we are the defender. What I want is to skip only that entry, so `continue` is the right fix. I am not moving the filter elsewhere, because the loop already owns this decision. An edge case is a list that is all first-player battles: with `continue` that still yields an empty list, which is fine.

The second spot is the branch where the user lookup returns a non-null `ui`. That branch is empty now. I will push "Prefabs/pvp/PlayerFinded" with `TranslationBottom` and call `setEnemy(ui)` on its `PlayerFinded` component. A test should pin down two things: a challenge that comes after one of our own attacks still shows in the window, and finding a named player brings up the found-player screen.